The instrument cache carries a pair of tradable-listener methods that only forward to the existing instrument-updated event handler methods. Callers should use the real subscription methods directly, so the cache exposes one clear way to listen for instrument arrivals and updates.

In the instrument cache, AddTradableListener just calls addInstrumentUpdatedEventHandler and RemoveTradableListener just calls removeInstrumentUpdatedEventHandler. Its comment says the watchlist uses these while it waits for tradable instruments to load, so the alias exists for that one caller. Two names for one event make it harder to see who subscribes to InstrumentUpdated. The same kind of pass-through alias is being dropped in several other classes at the same time.

I'll delete both methods. The watchlist panel's constructor should subscribe TradableDone with addInstrumentUpdatedEventHandler, and its destroy() should unsubscribe with removeInstrumentUpdatedEventHandler, so adding and removing still use the same path. Any other callers of the tradable methods need a search and must move to the real names too. Behaviour does not change, because the aliases forwarded directly. A test should check that the watchlist still receives instrument updates after construction and stops receiving them after destroy().